In the Dorrinex.Windows.DX grid code, a few places hold a value in a local variable that is used only once and then assigned or passed on the very next line. The extra names add noise. The cleanup should inline these values so the code reads directly, with no change in behaviour.

Two spots fill a checked-combo editor and then copy editor.GetCheckedItems() into a selectedValue local, only to assign it to properties.Value or baseRow.Properties.Value. ClearGridRows builds a ClearRowsOperation into a local op just to hand it to _grid.RowsIterator.DoOperation. The sibling file does the same with a MultiEditorRowProperties instance before inserting it at _NummerCellIndex. None of these locals is read again, so each one is only a name for an expression used once. I will inline each of them at its single use.

The order of evaluation has to stay the same. In the editor setup, GetCheckedItems still runs after the items loop and before PopupSizeable and the repository registration, so the value it reads does not change. Constructing the operation inside the call does not change when DoOperation runs. A separate test is probably not needed. Existing tests that cover checked values and row clearing should pass unchanged.